The drawing node mapping reads and writes its data through session-configuration accessors with opaque names, `Ce()` and `cc()`, whose purpose cannot be told from a call site. Other mappings in the same namespace are moving to descriptively named accessors. This file should follow the same convention, so readers can tell which configured tag and attribute it uses. The XML it reads and produces must not change.

Right now the constructor finds the first child of `rootElement` whose tag is given by `pwbExtConfig.Ce()`. It then reads `nameValue` from the `a` child whose `name` attribute equals `pwbExtConfig.cc()`. The builder does the reverse. It creates a `drwNode` wrapper with a child named by `this.Context.Ce()` and appends `nameValue` under `this.Context.cc()`. Those two names say nothing about what they hold. In the sibling mappings that are being converted, the same configured properties tag and file-name attribute are reached through `GetPropertiesTag()` and `GetFileNamePwbAttr()`. So I'm switching both the read side and the write side to those accessors. I'm not keeping local aliases, which would just leave two names for one thing.

The point is to rename the lookup without changing what it returns. I still need to confirm that `GetPropertiesTag()` and `GetFileNamePwbAttr()` on the session info object return exactly what `Ce()` and `cc()` returned. The reads of `OriginatedFromCad`, `ContextProduct` and `ContextProductId` use literal names, so they stay as they are. Once every mapping has moved over, any remaining callers of the old accessors need a look before those accessors can go. A useful test takes a sample node with the properties tag and file-name attribute, parses it, rebuilds it, and checks that the `drwNode` output has the same tag, attribute name and value as it did before the change.